The bitmap list window does not list every output: rows for outputs with no bitmap setup fail to appear, so the grid comes up short. Also, on the four-bitmap farm version, pasting a bitmap numbered above 1 to another output is never sent to the unit. Both should work.

When an output has no bitmap configuration, the fill loop adds a row with the label, the board cell and a run of "---" placeholders, ten of them. That is probably more values than the grid has columns, so Rows.Add fails for those outputs and the list ends early. I will cut the placeholders to five so the row matches the grid's column count, which I still need to confirm in the designer. A test should open the list and expect 32 rows.

The paste path only sends "@SBM" when the copied Status is at most 1, so any higher bitmap number is silently dropped. Raising the limit everywhere would be wrong for the older units. Instead I will use IsBitmap4FarmVersion() to allow up to 4 on that version and keep 1 on the others. A test should copy row 0, paste it into row 1 and check that bitmap 2 goes out.